Deciding whether something with a `triggerRate` fires is currently done through several differently named helpers on `CommonUtils`. Event selection uses `CalculateRate`. Combat and grid affixes use `IsTrigger`, `GetRate` or `CkProbability`. Readers cannot tell whether these read the rate the same way, and a tuning change to one path may not reach the others. I want every trigger-rate roll in events and affixes to go through one shared chance check with a single meaning for `triggerRate`. Designers' rate values should then behave identically everywhere. Which events are queued or consumed, and in what order, must not change.

In `EventManager`, `CommonUtils.CalculateRate(attr.triggerRate)` gates four paths. The first handles events flagged with `eIsDisplayByEnter`. The second is a pass that removes any event whose conditions hold, whether or not the roll succeeds. The third handles non-random events of a given type. The fourth scans backwards for the first random event that passes. Affix classes such as `ResistSunderAffix`, `HpDecAffix`, `StunMAffix` and `Explorer` make the same kind of decision through `IsTrigger`, `GetRate` and `CkProbability`. I still need to check whether those helpers interpret the rate identically. If any of them scales or compares differently, unifying them changes that caller's odds, and those rate values would need reviewing.

I'm replacing each call with a single `CommonUtils.RollChance(triggerRate)`. I'm not keeping one of the old names, because none of them clearly says "roll against this chance." Existing callers would otherwise look like they had already been migrated. Each call site stays a one-for-one swap. I'm not moving the rolls around, because their position inside the short-circuit chains matters. In the random-event search, the roll runs before the `isInSubScene` comparison, so the random stream advances even for events in the wrong scene. In the consuming pass, the roll only happens when `!attr.isChecked`. Keeping that order keeps the existing behaviour, including the sequence of random draws. Once no callers of the old helpers remain, they can go, and I need to search the rest of the project for remaining uses first.

A test should cover the edge rates: a zero rate never fires and a full rate always fires, whichever caller is involved. On the event side, it should confirm that the consuming pass still removes an event from `GameData.eventLevelList` when the roll fails. It should also confirm that the random search still skips a failed roll and moves on to earlier entries without marking them checked.